On machines whose regional settings use a comma as the decimal separator, the jackpot values exchanged with the server come out wrong. Values sent in the realtime check are formatted with the local separator, and the server's parameters are misread when parsed. A malformed or non-JSON reply to the payment request breaks that flow and can leave it stuck in "sending". The payment screen can also be opened by repeated clicks when there are no credits. Replaying a bonus does not record which bonus was replayed. All of these should behave correctly regardless of machine locale.

The response handler for the payment request parses `request.Response.DataAsText.Trim()` directly with `JSON.ParseString` once it knows the response is non-null. If the server returns an HTML error page, an empty body or anything else that isn't JSON, the parse can throw (or come back null), and the coroutine dies before `descreditado` or `cobrancaEnviando` are settled. Because `cobrancaEnviando` is set to true when the payment is started from the click handler, a failed parse probably leaves the machine believing a request is still in flight. I will wrap the parse, and on a null result set `descreditado` to false and `cobrancaEnviando` to false, then `yield break`. That returns the screen to a known idle state instead of leaving it half-updated. Treating a bad reply as "not completed" is the conservative reading and matches what the existing success check already yields when the keys are missing.

The locale problem has two sides. When building `extra` for `verificar_realtime_novo.php`, the `potesSite` doubles are concatenated straight into the query string, which calls `ToString()` with the current culture; on a comma-decimal system the server receives something like "12,5". I will format each with `CultureInfo.InvariantCulture` so the server always gets a dot. On the receiving side, when `versao != this.lastversion`, every `double.Parse` of `acum*med`, `acum*min`, `acum*max`, `acum5max` and `porcent_acumu` uses the current culture, so "12.50" would be read as 1250 or rejected. Passing `CultureInfo.InvariantCulture` fixes every one of them; the multiplications by 100 for acum6 stay as they are. The `int.Parse` calls for `centavosbingo` and `matematica_slot` have no decimal part and I leave them alone.

I prefer fixing the individual call sites over changing `CultureInfo.CurrentCulture` globally at startup, because a global switch would also alter how amounts are displayed to the player and could affect other formatting the UI relies on. Explicit invariant formatting keeps the wire format fixed while leaving presentation alone.

In the payment click handler, `cliquesPagamento` reaching 3 while `telaPagamento` is false is currently enough to start `cobrancaEnviando` and `pagamentoIniciado`. With zero credits there is nothing to pay out, so starting that flow only produces an empty request and a screen the operator has to dismiss. I'll add `this.Creditos > 0` to that condition. The click counter still increments, so it is worth checking whether it is reset elsewhere so clicks made while credits are zero don't accumulate unexpectedly.

For `ReplayBonus(int tipo)`, I'll assign `this.lastBonus = tipo` at the very start, before the 4-second wait, so anything that reads it during the replay already sees the right bonus. The field and its readers need a look to confirm it exists with a compatible type and that setting it here doesn't conflict with where else it is assigned.

The file also needs `using System.Globalization;` and `using System;` for `Exception`; I need to confirm both imports are present. Tests should pin down: with the thread culture set to pt-BR, the realtime URL contains dot decimals and a server string like "12.50" parses to 12.5; a non-JSON payment response leaves both `descreditado` and `cobrancaEnviando` false without throwing; three clicks with zero credits don't set `pagamentoIniciado`; and starting a replay stores its `tipo` in `lastBonus`.